When uniqueness validation is requested, the sort name check still passes for a sort name that another employee in the same company already uses. That lets duplicate sort names through, which is exactly what the uniqueness option is meant to stop. With uniqueness requested, a duplicate should fail validation. Behaviour without the uniqueness option should stay the same.

The method sets `countResult` to 0 and only fills it from the uniqueness query when `validateUniqueness` is true. The branch condition is `!(countResult == 0 && validateUniqueness)`. When uniqueness is requested and a match is found, `countResult` is non-zero, so the code falls into the trimmed-prefix branch. It then returns `lastNameLengthTrim.All(Char.IsUpper)`. The duplicate is never treated as a failure; it only changes which text gets the upper-case test. A duplicate whose trimmed value is all upper case therefore passes.

I could keep the compound condition and add a count test inside the trimmed branch, but that splits the uniqueness decision across two places. Branching on `validateUniqueness` alone is simpler. Without it, the trimmed value is checked as before. With it, the result is `countResult == 0 && sortName.All(Char.IsUpper)`. This also means the whole sort name is always used when uniqueness is on, and since `Char.IsUpper` is false for '~', a sort name containing it still fails in that mode. The comments above the branch and above `lastNameLengthTrim` describe the old matching-case behaviour, so they need rewording.

Tests should cover three cases. A duplicate in the same company with uniqueness on should return false, even when it is all upper case. A unique all-upper-case name should return true. With uniqueness off, the result should still depend only on the trimmed prefix.